The island card-game tests check saving, mail and shop behaviour, but nothing checks how a battle resolves. We have no coverage that beating an opponent's creature gives the player trophies equal to that creature's power, that the player's trophy bar shows the new count, or that a creature whose ability counters the attacker's survives even when it is weaker. I want a test that fights real battles from a saved run and pins these rules down, so that later changes to combat or trophy scoring cannot break them unnoticed.

The test helper `SavedRun` builds a run from the game's own saved state. It takes a shop save, marks the tutorial as seen, puts the player at a given node and fills the deck with 22 mint copies of a single card. It never touches the legendary unlock, so every run keeps whatever the save already holds. For a battle test I need a run where the legendary can be used at the first battle, and here that is `TalkToPostie`. I will add an optional `legendary` parameter that defaults to `GivenByPhantomMask` and is written into `cardGameIslandSavedState.legendary` before saving. I am assuming `GivenByPhantomMask` matches what existing callers already get from the save. That still needs a check, because if the save holds some other value, setting the field explicitly changes the starting state for every existing test.

I would rather not build a `CardGameManager` state by hand. The other tests drive the game through `run.Run` with pointer commands, and going through the UI tests what a player actually does. So the test starts at node 0 with card 127, moves to `FirstBattleNode`, talks through the dialogue, and uses the legendary through `UseLegendaryButton` and `ConfirmLegendaryButton`. Per the comment I am writing, the legendary (Friendship) clears the opponent's supports. I assert `opponentGameState.supports` is empty first, so support effects cannot change the result.

The opponent's creatures are not hard-coded. I read them from `opponentUiElements.creatureCards` and keep only the spots that hold a card. I sort the ones with ability id 0 first and treat those as Brain creatures, which I am inferring counter the Braun attack of my power-10 cards. Each Brain defender draws, and the next defender after them should be beaten. So I play one hand card per target, move to the next phase, and attack each with `PlayerCreature1`, `PlayerCreature2` and so on. Passing may be offered mid-battle, so I click `PassButton` only when `passBattleButton` is active. A fixed click sequence would break whenever the prompt is missing.

There are edge cases. If there are no Brain defenders, the test simply attacks one beaten creature. The waits are guesses at how long the animations take, in the same style as the rest of the file. The test also needs at least one non-Brain defender to be meaningful; if there is none, `Take` runs out and the final assertion would check the wrong card, so the layout of this first battle matters. Card ids, node names and button names are tied to the current game data.

The test should pin down four things. `playerGameState.trophies` equals the summed power of the beaten defenders. `show PlayerTrophyBar` reports `PlayerTrophyCount:` with that same number. Every Brain defender is still in `opponentGameState.creatures`. The last creature attacked is gone. Together these cover the trophy scoring, the UI update, the counter-draw rule and the removal of a beaten creature.